Renaming a scheme in the scheme market has two problems. If saving under the new name fails, the scheme still takes the new name. If the renamed scheme is open in the mapping editor, the editor keeps the old name, so its next save brings the old file back. A rename should either fully succeed or leave everything as it was.

Right now the rename handler sets `_current.Name = newName`, calls `SchemeStore.Save(_current)`, and then deletes the old file. The code ignores Save's return value. When Save reports failure without throwing, the old file is still deleted and the in-memory scheme keeps the new name. The comment already says to save first so that a failed save leaves the old file. So I'll check Save's bool. On false I restore `_current.Name` to `old`, show a status that uses `ArchiveCrypto.LastError` when it is set, and return without deleting anything. The catch still handles exceptions.

The second problem is the mapping editor. It holds its own scheme and `EngineService.CurrentSchemeName`, and nothing tells it about the rename. After a successful rename I'll call a `FollowRename(old, newName)` hook on `MappingView.Instance`. It acts only when the engine's current name equals the old name. It then renames the editing scheme and refreshes that view's list.

Tests should cover three cases. A failed save keeps the old file and the old name. A successful rename of the scheme open in the editor is followed by the editor, so its next save writes the new file. Renaming a different scheme leaves the editor untouched.